The formula token's kind is exposed through a one-letter member, `T`. This makes lexer consumers hard to read, and readers must learn what the letter means. The kind should be reached by a descriptive name everywhere tokens are inspected: the parser, the reference-rewriting and `_xlfn.` prefixing code, and the reference highlighting. Behaviour should stay exactly as it is, so this is purely a readability cleanup.

Every place that walks a token list compares `t.T` against `TokenKind` values. This file has three such places. One upper-cases `Ident` and `Bool` tokens. One skips non-`Ref` tokens and gathers an adjacent Ref, Colon, Ref triple into a range for the callback. One prepends `_xlfn.` to newer function names. The parser, its range and function-call handling, and the highlighter that colours ranges all read `.T` the same way. I am renaming the member to `Kind`, which matches its type `TokenKind` and reads naturally in conditions. I'm not adding an alias and keeping `T`, because two names for one field would invite drift. A straight rename lets the compiler find every caller.

Only the member name changes. Each comparison, the `i + 2 < toks.Count` bound, and the range-gathering order stay as they are. The token class itself needs the field renamed, and I should search the project for any other `.T` readers the compiler flags. Existing formula tests should pass unchanged. A quick test that a range like A1:B2 is still adjusted as one unit, and that a newer function still gets the `_xlfn.` prefix, guards against a slip.